When the player backs off the last chain segment, hovering over the gear the chain was last attached to is meant to be recognised. Today that check reads the current suction gear, which can change or survive a reset. Hovering should reliably match the gear backed off from, and a reset should leave no suction gear behind.

Right now `HoverSuctionGear` compares the raycast hit against `_currentSuctionGear`. That field is live drawing state, so it is probably reassigned as soon as drawing resumes after the back-off, since the back-off path sets `isBackLastChain` and switches to `DrawState.Drawing`. Once that happens, the hover check no longer points at the gear we backed away from. On top of that, `ResetCompleteState` clears the draw data, suction positions and leave positions but never clears `_currentSuctionGear`. A stale reference can therefore carry over into the next round.

I don't want to stop updating `_currentSuctionGear`, because other drawing logic probably depends on it. Instead I'll record the gear in a separate `_backOffGear` field at the moment of backing off, right before `isBackLastChain` is set, and have `HoverSuctionGear` compare against that snapshot. I'll also null `_currentSuctionGear` in `ResetCompleteState`. One edge case: if no gear was attached when backing off, `_backOffGear` is null. A raycast that hits nothing would then count as a hover, and I should check whether `Raycast` returns null on a miss. A test should back off a chain, then have the suction gear change, and assert that hovering the original gear still returns true.